The browser tests for the admin lists have nothing on 手机管理's 生成手机端二维码 button. Nobody checks that pressing it actually produces the site's QR code and shows it on the page. If that breaks, for example with a missing image, a broken write under PhoneWeb/image or a script error, nobody would notice. I want a chromium test against the running site that covers this.

The class for issues 52 and 53.7 drives the logged-in browser through A109, A105, A106, A308 and E201. It uses helpers like Open, ChooseRow, Press, Rows, Field, Click, Reloads, Wait and AssertNoScriptError. MobileAdm.aspx is opened with menuId=A307, and its btnDownload is meant to write the QR image for the site address under PhoneWeb/image and then show it in imgMobile. None of that is exercised today. I'll add a fact that opens the page and clicks btnDownload inside Reloads, since the button posts back. Then it waits until imgMobile is present and complete and reads its naturalWidth through ExecuteScript.

Checking only that the img element exists or has a src would pass on a broken image. naturalWidth is only non-zero when the file really loaded, and I pin it to 165. I expect that size from the generator, but it still needs confirming against the code that writes the image. The script returns null until the image is complete, so Wait keeps polling. A number from ExecuteScript comes back as a long, so the expected value is 165L. The test finishes with AssertNoScriptError. I'll also extend the class summary to mention the QR code.